Renaming a field of a base table through EntityDinamica.ModificaTabellaBase does not keep the existing data. When the table is rebuilt, the step that copies rows from the old physical table into the new one mixes up the old and new column names. So a renamed column either breaks the operation or comes through without its values. Users rename fields and expect their rows to survive, so the rebuild must carry each value from the old column name to the new one.

The rebuild works by collecting two comma-separated column lists while it walks the fields. It then creates a "_Tempkkk" copy, copies rows with INSERT INTO the temp table (list) SELECT list FROM the old table, drops the old table and renames. Today the same list, stringaCampiOriginali, sits on both sides of that INSERT … SELECT. That only works when no name has changed. The two lists are also filled the wrong way round. stringaCampiOriginali gets item.Nome, which is probably the incoming definition with the new name, and stringaCampiNuovi gets campiTabella.Nome, which is probably the stored record with the old name. So after a rename the SELECT asks the old table for a column that does not exist yet.

I'll swap what goes into the two lists, so that stringaCampiNuovi holds the new names and stringaCampiOriginali the stored ones. The INSERT then names the temp table's columns with stringaCampiNuovi and selects stringaCampiOriginali from the source, pairing each value by position. This keeps the existing single-copy approach and needs no per-column ALTER. Unchanged fields still get the same name on both sides. Whether any other code reads these two variables still needs a look, so the swap doesn't flip their meaning elsewhere. The test should register a table with a key and one text field, insert a row, rename the text field, run ModificaTabellaBase, and assert that the row is found under the new column name with its original value.